A grid can only show the values of its bound collection. Users cannot type new values into its cells. Page authors want to mark some grid columns as editable, so that when the grid allows editing those cells appear as text boxes. On postback the typed values should go back into the bound items, which lets users correct data in place without a separate form.

Right now the grid control's setup loops over its child GridColumn controls and calls gs.AddColumn with the ID, Bind and Title. The only other thing it carries over is Visible, taken from Hidden. On postback the control reads just the selection checkboxes (UniqueID + "$sel") and calls gs.Select. Nothing in the column description says a column may be edited, and the form is never read for typed cell values. So I am adding an Editable property to GridColumn and copying it into the column info. I only set it when Bind is non-null, because a column with no bound property has no place to write a value. The rendering side uses this flag together with CanEdit to write a text input named UniqueID$rowIndex$columnID.

When the form is read, I let GridState.TakeTypedValues match the items of the bound collection to rows by the key column and set each property through Binding. That code needs the applet's component list. I reach it through the Page, and I skip the step when there is no Page or no AppletInstance, so the grid still works outside an applet. A test should post typed values and check that they land in the matching items. It should also check that a column marked Editable but with no Bind never gets written, and that a non-editable column is left alone even if the form contains a value under its name.